The XML file store behaves differently from the SQL stores in two ways. First, a delete whose path matches several records, such as a whole list, removes only the first match and silently leaves the rest. It should remove every matching record, unless the caller asks for a single-record delete. Second, records inserted as a nested tree, and a record placed into an empty single field, are not linked back to their containers. As a result, later deletes and root validation on those records fail. Both should work as they do on the other stores.

In the deep-insert path, the code builds a fresh XmlInfoSet, calls MergeDeep with the incoming data, and uses the result. Nothing sets Parent on the nested records or sequences inside it. When a record is dropped into an empty single field of a node, the field is assigned but data.Parent is never set either. DeleteNode and ValidateRoot expect every record in the tree to point at its container. So a record that arrives by either route can later fail to delete or validate. The fix is to set the parents right where the tree is created. For the merged set I walk it recursively. A sequence gets the node as its parent, each item in it gets the sequence, and a nested node gets the enclosing node before I recurse into it. For the single-field case I set data.Parent = node right after the assignment.

For delete, ResolvePath returns __xmlSet, and the code then just takes __xmlSet[0]. The existing comment even says that only the first match is deleted. I could loop over __xmlSet and run the single-node delete body on each node. That would duplicate all of that body's validation and cleanup, though. Instead, when there is more than one match, I build a path for each node by appending a predicate on its primary key (PrimaryKey.Field1 with XmlInfoSet.GetNodeKey) and call Execute again with that path. This is the "delete each by key" behaviour the SQL stores have. Each inner call passes an UpdateDetails with DeleteSingleOnly = true. That stops recursion even if the keyed path still matched more than one node, and it also gives callers a way to ask for the old single-record behaviour. I stop on the first result that is not successful and return it. Otherwise I return the last result.

For this to work, Execute's caller in the other file has to pass its config through to XmlFileDb.DatabaseAction.Execute, so that the config actually reaches this code. In the catch block, ret may still be null if the exception is thrown before anything assigned it. In that case I create an ActionReturn there before marking it failed and adding the warning.

Tests should cover these cases. A deep insert of a record with nested lists, followed by deleting one of the nested records, should succeed, and root validation should still pass. Inserting into an empty single field, then deleting that record, should also work. A delete path that matches a whole list should remove every record in it. The same delete with DeleteSingleOnly set should remove only the first. A delete path that matches nothing should still report "No nodes match the given path".